The action buttons that the assistant offers for duplicate files do not do what their labels promise. "Scan again with near-duplicate images", "Scan Pictures for near-duplicate photos" and the keep-newest / keep-oldest resolve actions send parameter names that the duplicates RPC methods do not use. The size threshold, the near-image option and the quarantine choice are likely ignored or defaulted, so a resolve that says "quarantined" may not quarantine at all. The duplicate actions should send exactly the parameters that duplicates.scan and duplicates.resolve expect, so each button does what its label says.

DuplicatesSkill builds its actions as anonymous objects that become the RPC parameters. The scan actions pass options with minSizeBytes and includeImages. The Pictures scan also passes similarityPct = 10. The resolve actions pass toQuarantine = true together with scanId and keep. These names look like informal guesses and not the method contract. Other skills have the same kind of drift, for example sortBy against sort, enable against enabled, and id against scanId. A misspelled key in an anonymous object still compiles, and the server probably ignores it without any error. So the failure is silent. A resolve could run with the method's default quarantine behaviour while the label states that WastedBytes will be quarantined.

I will rename the keys to the contract's names: minBytes and includeNearImages for the scan options, and quarantine for resolve. I am dropping similarityPct completely instead of renaming it, because I have nothing showing that duplicates.scan accepts a similarity setting. The threshold values stay as they are: 65536 for the near-image scans and 1048576 for the fresh scan. The risk tiers also stay the same, Safe for scans and Medium for resolves. An alternative is a typed parameter record per method, which would catch this at compile time. That is a larger refactor across every skill and FactsCollector, so for now I only match the names. A typed layer may be worth adding later.

Some edge cases need care. The Pictures scan still falls back to UserFolders()[0] when FolderPath("Pictures") is null, and the comment says that list is never empty, which I am not changing. Without similarityPct, near-image matching uses whatever default threshold the server has, so the "near-duplicate" wording should be checked against that behaviour. CheckupSkill's chk-dupes action also calls duplicates.resolve and should send quarantine = true in the same form. Cleaner, startup, optimize, storage and monitor calls elsewhere need the same kind of fix, and any other duplicates.* callers still need a look.

A test should serialize the parameters of every duplicates action the skill can emit: the empty-scan case, the results case, the stale or imperative rescan, both keep rules, and the Pictures scan. It should check the key sets against the method's declared parameters. That means minBytes and includeNearImages under options, quarantine = true on all three resolves, and no minSizeBytes, includeImages, toQuarantine or similarityPct anywhere. A shared check that compares every skill's RPC parameters against the method schemas would stop this drift from coming back.